Other parts of the in-game UI refer to main GUIs by names the GUI list doesn't yet have. Some are alternate names for the game and result screens, and some are GUIs the list lacks entirely. Each of those GUIs, including the new ones, needs its own slot in the per-GUI object table, so storing or looking one up never runs off the end.

The table c215b1f09b19459e0a9adafbd9624095a holds one GameObject per MainGUI value and is indexed by that value. Today it is sized with System.Enum.GetValues(typeof(MainGUI)).Length, which counts named constants. That works only while every name has a distinct value and the values run 0, 1, 2 without gaps. Once MainGUI gains aliases such as MAIN_HUD = GAME and MAIN_RESULT = RESULT, plus members appended after LAST, the number of names no longer matches the highest value plus one. That makes the size wrong and fragile. It is either padded by the aliases or short if values ever skip.

I'll size the table from a terminal MAX member as (int)MAX + 1. That follows the values themselves, and the MAX index stays in bounds too. I'm not using a Distinct count, because it breaks on gaps. Taking a runtime Max of GetValues would work but is heavier than the declared bound. Aliases share the slots of GAME and RESULT, which is what I want. Any loop that iterates GetValues over this table probably hits aliased slots twice and still needs a look. A test should pin that every value up to MAX indexes the table without error, and that MAIN_HUD and GAME resolve to the same object.